The designer breaks in two ways. First, some platforms report a screen density of 0. The edit canvas then gets a scale factor of 0, and the icon panel gets an infinite scale, so the editor becomes unusable. Second, old XML layouts fail on machines whose locale uses a comma as the decimal separator. A value such as XScale='1.5' fails to parse or is misread there. The editor should keep its normal scale when the density is unknown, and legacy layouts should load the same in every locale. Both behaviours need tests.

PanelManager sets the edit canvas's CanvasScaler.scaleFactor to Screen.dpi / 96. It sets the icon panel's localScale to 96 / Screen.dpi. Unity reports 0 when it cannot tell the density, which makes the canvas scale 0 and the icon scale infinite. I'll read the DPI once into a local and fall back to 96 when it is not positive, then use that local for both the canvas and the icon panel. That way the unknown case gives exactly 1. I'm not going to clamp the resulting scale, because a positive reported DPI is trustworthy. The only bad input is the "don't know" value.

WidgetMemoryManager's legacy path calls float.Parse on XPos, YPos, XScale, YScale, Width and Height with no culture. Under a culture such as de-DE, "1.5" is not read the way the file means it. The file format is culture-neutral, so all six reads should use CultureInfo.InvariantCulture. Switching the whole thread culture would be broader and would leak into UI formatting.

For tests, I'll add two to ProjectTests. The first sets Screen.dpi to 0, runs frames, and asserts that the EditCanvas scale factor and the icon panel's x and y scale are all 1. It restores 96 in a finally block so later tests are not affected. The second switches CurrentCulture to de-DE, loads a legacy Button widget with XScale and YScale of 1.5, and checks that localScale is (1.5, 1.5, 1). It restores the original culture afterwards and destroys the widget so the page stays clean for other tests. The test file needs a System.Globalization import for CultureInfo.